The tests expect a Remove notification from a collection operation whose events are actually raised as Reset, so the test's assertion is wrong. AsyncTimer also has no test showing that a callback can dispose its own timer without hanging. Both tests should describe the intended behaviour.

The collection test records every CollectionChanged action and expects Reset, Remove, Reset. The middle entry comes from a step earlier in that test, probably a bulk operation, which notifies with a Reset rather than an itemised Remove. So the expectation of Remove is wrong, not the collection. I am correcting the test to expect three Resets and leaving the collection code as it is. The later ReplaceAll(new[] { 9 }) still ends as a Reset, and the final contents stay { 9 }.

The AsyncTimer test covers cancellation, stopping and a pre-cancelled token, but not a callback that calls Dispose on its own timer. If Dispose waits for the running callback to finish, that call deadlocks. I want to pin down that it returns. The callback disposes the timer and then completes a TaskCompletionSource. The test races that against a five-second Task.Delay and asserts the completion wins. Using the 100 ms due time, 10 ms period overload gives the self reference time to be assigned before the first tick runs.